The GUI menu class is hard to read. Its names are misleading: the constructor and loader take a "LevelDataUri" even though they load a GUI layout. The up/down stride is called "ypt", a pressed-state element is a "Tmp_", and the text case has an alpha variable named after buttons. The class also carries redundant casts on parse results, "== \"true\" ? true : false" ternaries, a magic (Buttons)0, and a block in the button update that computes a position nothing uses. I want this tidied so the menu code is easier to follow, with menu behaviour exactly as it is now.

The GUI class builds its menu from an XML asset. The constructor stores a path in m_data_source and calls LoadFromStream. Both take a parameter named LevelDataUri, which suggests a level file, not a GUI layout. I'll rename it to GuiDataUri in both places. The one thing to check is whether any caller passes it as a named argument. That call would stop compiling after the rename, so I need to search the callers before I commit to it.

In the navigation update, the rows-per-page stride is held in ypt. I'll call it row_stride, because that is what the comment says it is, and use it for the DPadUp/DPadDown and stick-Y changes. The expression that computes it must not change at all. Here the work is only a rename: same casts, same division, same odd-to-even bump, so m_selected_button moves exactly as before.

The button loop has a block that copies button.Location, reads m_button_width and m_button_height, and shifts the copy when the animation is centre-positioned. Its own comment says the values are unused, and nothing after it reads btn_pos, width or height. Removing it is the real cleanup here. Two things need a look first. The getters it touches probably have no side effects. Reading CurrentAnimation.Positioning would also throw if CurrentAnimation were ever null, so I should confirm that isn't a path anyone relies on. Once the block is gone, m_button_width and m_button_height may have no reader in this file, which is worth a search. In the same loop, the "no mapping" test compares against (Buttons)0. Buttons.None states that intent directly and, as far as I know, has value zero, so the pressed logic is unchanged.

In the parsers, every (int) int.Parse and (byte) byte.Parse cast does nothing, and I'll drop them. The sound flag and the background tile_x/tile_y flags use a ternary that returns the comparison it already has, so the plain equality is identical. That keeps the exact-string "true" rule the comments describe. Some renames clear up confusing names. Tmp_PressedState becomes btn_PressedState to sit next to btn_SelectedState. The text case's local "text" becomes text_Name so it reads as the name passed to the Text constructor. Its btn_alpha becomes text_alpha. All of these are local to their try blocks, so no name clashes arise. The other engine files that parse layer tile flags or carry vague scale locals get the same treatment. Their ternaries become equality checks, and their scale locals get names that say which scale they hold. I'll keep the arithmetic exactly as it is there too.

What I deliberately don't touch: the try/catch structure, the layer defaults of 10, 20 and 30, the stick thresholds, and the order in which sections load. The aim is a change a reviewer can confirm line by line as behaviour-neutral.

Tests should fix the observable behaviour rather than the names. A GUI loaded from a sample layout should end up with the same icons, buttons and text. Layers and alpha values should match when the attributes are present, and the default layers should apply when they are absent. A button with no mapped gamepad button should count as pressed only when it is selected and A is held. A button with a mapping should fire from that mapping. The sound and tile flags should be true only for the exact string "true". A null path should still give an empty GUI.